Restricted words in the obscenity filter are being treated as regex patterns rather than plain text. A list entry like "h*ck" can flag unrelated input or fail to match itself. Entries should match only their literal text, whole-word and case-insensitive, in both the check and the HTML-highlighting output.

Both the boolean check and the HTML-returning check build a Regex by putting each list word, unchanged, between \b anchors with IgnoreCase. So "h*ck" becomes zero or more h's, then ck. That pattern matches a bare "ck", which means "tick ck" gets flagged even though it holds no listed word. The fix is to run each word through Regex.Escape before wrapping it in \b. That is better than checking or cleaning the words when they are added, because the filter then accepts any characters and the caller never has to think about regex syntax. One edge case remains: \b still needs a word character next to the boundary. An entry that begins or ends with a symbol will behave accordingly, and I am leaving that as it is.

The replacement side has its own problem. The lowercased word goes into Regex.Replace's replacement string, where '$' starts a substitution. I need to double each '$' there so the bold text shows the word as written. Tests should pin down two things: adding "h*ck" does not flag "tick ck", and "what the h*ck" comes back as "what the <b>h*ck</b>".